When a ticket is issued, the check that rejects a ledger entry whose action type is U, R, D or T never fires. Such entries are accepted and recorded. Issuing should refuse them with error 7051, "该电子券的操作类型有误", so no wrongly typed ledger rows are written.

Just before the member-ownership check, the issuing path calls Validation.CheckExp on TicketLedger.XF_ACTION. Going by the neighbouring call, which flags a member-only ticket with no XF_VIPCODE, CheckExp raises the error when its expression is true. The action test joins four equality comparisons on the same field with &&. One string cannot equal "U", "R", "D" and "T" at once, so the expression is always false and error 7051 is never raised. The intent is plainly "any of these", so the conditions should be joined with ||.

I could instead turn this into a whitelist of the actions that issuing allows. I don't know that set for certain, and a whitelist would change behaviour for other values, so I'll keep the existing four-value blacklist and only fix the operator. A null or empty action still passes this check, as it does now. Tests should confirm that each of U, R, D and T is rejected with code 7051, and that an action outside that set goes on to the XF_VIPOWN check.